The text driver for the game cannot yet exercise the camera's mouse controls. There is no way to turn the scroll wheel or drag with the middle button, so zoom limits and panning go untested. The "show" output also leaves out which panels are open and what is in the backpack. Tests need to see all of this so that menus, the in-battle shop and the starting equipment can be checked from the text output instead of only through scene lookups.

Right now the menu tests can only check the in-battle shop by calling GameObject.Find("theShop"). Camera tests cover only keyboard holds, and the driver has no wheel or middle-button command. I want two new driver commands. "wheel N" sets Input.mouseScrollWheel for one frame, and a positive N zooms in. "mdrag" does a middle-button stroke. I plan to move the left-drag body into a shared Stroke helper and not copy it, because the left drag and the middle drag press, lerp and release the same way. "show" also needs to list the open panels and the backpack contents, and Scene keeps the list of panels it toggles for that.

The new test should pin down several things. One wheel step from the start gives "camera (0,0) fov 58", and one step back gives 60. Zoom stops at exactly 30 and at exactly 90, however many extra steps are sent. A middle drag from 0,0 to 1,0 moves the camera's x below -1, which means the view follows the pointer. The shop test should check that "panel theShop" shows up when the shop opens and disappears from "show" when it closes. The start-screen test should confirm that the backpack lists the MoonChaser equipment.